The staff list form is broken. Clicking New or Delete does nothing. When the form opens, the Elenco table is not loaded, and the form never tells the main window that it is open, so badge, NFC and QR reads are not sent into the tax code field. It also needs to work again as before: refresh the grid while keeping an active filter, clean text before saving, import the "calnero" CSV, and respect the exit password, the delete-lock option and the InOut upload buttons. Operators rely on this form to keep the staff list current.

Right now `Button6_Click` and `Button5_Click` have no `Handles` clause. Nothing connects them to their buttons, so New and Delete do nothing. The form also has no Load handler, which leaves several things unset. `nomeTabella` is never set to "Elenco". `Form1.suElenco` is never raised, so reads keep going to the stamp logic instead of `CodiceFiscaleTextBox`. `pwuscita` is never read. Beyond that, `Button5_Click` calls `aggiorna`, and the save, import and export paths probably depend on `Rimpiazza` and `DaCSVaDB2`, yet this class defines none of them. The form most likely does not build as it stands.

For the buttons I will add `Handles Button6.Click` and `Handles Button5.Click` rather than wiring them with `AddHandler` in a load routine. The rest of the project, Form24 for example, attaches events with `Handles`, so this keeps one pattern.

The new `Form9_Load` has to run its steps in a set order:
- Set `nomeTabella` and `Form1.suElenco` first.
- Read PW.txt from `Form1.destinazione` into `pwuscita`. If the file is missing, swallow the error silently as Form30 does, so `pwuscita` stays Nothing.
- When `Form1.opzioneeliminaelenco` is non-zero, disable Button5, Button11, Button13 and Button16. The comments say the FormClosed handler re-enables them and clears the flag, but I still need to check that it really does.
- Show Button12 and Button15 only when `Form1.InOut` is true.
- Set both combo boxes to index 0. If either has no designer items, this throws, so I need to look at the designer file.
- Only then call `aggiorna`.
- Start Timer1 only for `opzioneX = "PririTor"`, which matches what the comments say `Button4_Click` expects.

`aggiorna` reloads the whole table into `anniset` through `GestioneDB.Seleziona` on `DB.s3db`. The save and export code scans `anniset`, so it must hold the full table and not just the filtered view. If `TextBox4` has text, it calls `Filtriamo` again so a refresh after a delete does not silently drop the user's filter. Otherwise it binds the grid and resizes the columns. On failure it shows the form's `Msg1` text from `XmlDoc`, in line with how other messages are localised.

`Rimpiazza` should behave exactly like the version in Form30 so both forms clean text the same way:
- Double apostrophes first.
- Then turn backticks, the modifier circumflex and the typographic single quotes into a doubled apostrophe. Because this runs after the doubling, those characters become exactly two apostrophes, not four.
- Turn "^" into a double quote.
- Remove " < " and " > " only when they are surrounded by spaces.

For `DaCSVaDB2`, I will delegate to `DaCSVaDB3`. That parser already handles the calnero layout (header line, surname and name in fields 2 and 3, category in 14, tax code in 17, six-digit codes). A second copy would be a second place to fix bugs.

Tests should cover the following:
- New and Delete respond to clicks.
- `suElenco` is true while the form is open and false after it closes.
- A missing PW.txt leaves `pwuscita` as Nothing without an error.
- With the delete-lock option on, the four buttons start disabled.
- Button12 and Button15 follow `InOut`.
- A refresh with text in `TextBox4` still shows filtered rows while `anniset` holds the whole table.
- `Rimpiazza` gives fixed outputs for an apostrophe, a backtick, "^" and " < ".